In SimpleBonusHandler, the field holding the PlayerPrefs key prefix for saved stunt records is named `startBit`. The name says nothing about what the string is for, so anyone reading the best-jump, best-air and most-flips code has to trace it to learn that it builds persistent storage keys. Please give it a name that states its role. This is a readability cleanup only. The stored key strings must stay exactly as they are so that players keep their existing best scores, and the displayed text and the record-saving logic must not change.

SimpleBonusHandler keeps a string field, `startBit`, set to "best_stunt_val_". It gets a label index appended in five places. The display code reads the best values for labels 0, 1 and 2 ("Best Jump", "Best Air", "Most Flips"). The record check reads the previous value for `labelID`. The same check writes `curVal` back with SetFloat when `curVal > previousVal`. Every one of these is a PlayerPrefs key, and the name `startBit` hides that. I'm renaming it to `prefsKeyPrefix` so the purpose is obvious wherever it's used. The same kind of naming cleanup is going into a few other scripts at the same time, such as `ret` to `placed` in the mine spawner and `num2` to `facingDot` in CZombie, so this fits that pass.

The main risk is the stored data, not the code. The string literal has to stay "best_stunt_val_". If I changed it, existing saves would be ignored and every record would go back to 0. Renaming the identifier while leaving the value alone avoids that.

I considered turning the prefix into a const or adding a helper that builds the key. That would cut down the repeated concatenation, but it goes beyond a plain rename, so I'm leaving it out. The field looks private to this class. Still, I should search the project for any other `startBit` references so nothing breaks at compile time.

There's no behaviour change to test. The useful check is to keep an old save from before the rename, confirm its best values still show up in the labels, and confirm that beating a record still writes to the same key.